After Zoom Selected, a selection that does not sit at Z 0 can be clipped away, and in a turned 3D view parts of it vanish even near the origin. The near and far clip planes should always enclose the whole zoomed selection, whatever its position or the view direction, so that zooming never hides what was asked for.

In View, the zoom puts the camera at the bounds' centre (CenterX, CenterY, CenterZ) and sets nearClipPlane to CenterZ - scale0/2 and farClipPlane to CenterZ + scale0/2. Unity measures clip planes as distances from the camera along its forward axis, not as world Z values. Once CenterZ is large, say 5000, the camera already sits at that Z, yet the planes get pushed out to around 5000 away, so the selection falls outside them. They also only consider scale0, the depth extent, so a turned view can look down a different axis and cut off the width or height. I'll make the window symmetric around the camera, from minus to plus half of scale0 + ScreenWX + ScreenHY. That sum of all three extents reaches every corner of the box from its centre whatever the rotation. A tight projection of the box onto the view axis would work too, but this version is simpler and costs only some depth precision.

For the test, I'll move everything to Z 5000 with MoveSelected and switch to drag mode so nothing resets the planes. Then for views 1 and 0 I'll run set3DView and ZoomSelected, and check that each J's screen-space depth lies between near and far. After that I'll reset to view 1.